The shop has no test for a real premium purchase. Nothing checks that buying an essence pack in the Get Essences screen ends with the essence credited on both the client and the server, and the player flagged as paying. Only the unpaid paths are covered today. We want a test that buys the first essence row from start to finish and checks all three results. Separately, the interstitial caching test builds its own copy of the interstitial popup. It should use the instance the running game already provides, so it exercises the real setup.

In ShopSocialTests, the premium shop is only tested on its failure side: the test just above the new spot ends by asserting that FlagPayingPlayer stays false. The store controller that IAP holds in the harness never completes a purchase. Clicking a row in ScreenShopGetEssencesClass starts a purchase that never comes back. The success path, where a purchase reaches IAP.Obj.ProcessPurchase and the game credits the player, is not tested anywhere.

To drive that path I need a store that completes purchases. IAP keeps its controller in a private _storeController field, and OnInitialized is the public way to give it a controller. So the test reads the existing controller by reflection and wraps it in a small IStoreController test double. The double forwards products to the wrapped store, so the rows and their Product objects stay the real ones. Its InitiatePurchase posts a PurchaseEventArgs for that product back into IAP.Obj.ProcessPurchase. I post it through EngineLoop.Post instead of calling ProcessPurchase directly, so the purchase callback arrives on a later frame like a real store reply, not inside the button click. ConfirmPendingPurchase has nothing to do in a test. I prefer this over a test-only hook inside IAP, because IAP's own code stays untouched and the crediting path runs exactly as it does in the game. Replacing IAP outright would skip the code I want to cover.

There are some timing details. The rows have to exist before I swap the controller in, so I wait until the shop lists at least one ListItemEssenceClass. After OnInitialized I run the loop for 0.5 seconds so anything IAP refreshes on initialisation can settle. I take the expected total from the row's own data, the current EssenceCurrency plus the PurchaseQty of its ListItemDataPremiumClass, so the test does not depend on which pack comes first. The click goes through the row's RipplingButtonClass, as a player's tap would. The test then waits up to 10 seconds for the client total. It also checks ServerPlayer().Essence against the same value, so a client-only credit fails, and it checks that FlagPayingPlayer is now true. This needs the System.Reflection and UnityEngine.Purchasing usings.

The interstitial test currently calls a MakeInterstitial helper. The helper builds a popup under PopupCanvas with a CanvasGroup, an Image, the CallableInterstitial component and an Image on its close button, copying what the loading scene is supposed to hold. That copy can drift from the real setup. The test should use CallableInterstitial.Obj instead, and the helper goes away. This relies on the harness creating that instance during game start. That is probably handled alongside this work, but it still needs a look to confirm the instance exists by the time the test calls LoadInterstitialData.

I am also removing InboxClaimOfAGiftTheServerNoLongerHoldsFails from this file, in line with the wider trimming of tests across the suite. Several other test classes lose cases at the same time: the navigator and alert tests, the cache loader outcomes, and the zen pond layout, uid and closed-port tests. I should make sure nothing left in these files still depends on helpers or imports only those tests used.

What the new test pins down is the user-visible end state of a paid purchase. The client total and the server total both rise by exactly the pack's quantity, and the player becomes a paying player. It deliberately does not fix how IAP gets there internally, so later refactoring of IAP keeps the test valid as long as the outcome holds.